A few misspelled identifiers in the Linux configuration code make it harder to read and search. The private helper shared by the WLAN add, edit and delete commands is spelled "Acess", and the hostname read uses a stray "TEst" local. The test documentation quotes the misspelling too. These names should read correctly, with no change in behaviour.

The add, edit and delete access-point commands all route through one private async helper, WLANAddEditDeleteAcessPoint, with an EnumAddEditDelete value. RowSelect also calls it, for Edit. Its name is misspelled, so anyone searching for "AccessPoint" misses it. The general-settings parser holds the Hostname node in a local called hostnameTEstNode, which looks like leftover test scaffolding. Neither name is public, so a rename is a cleanup and not an API change. I am renaming rather than adding a correctly spelled wrapper, because an alias would leave the typo in place and duplicate the entry point.

Every call site has to move together. That means the three command methods and RowSelect. The XML doc comment in the test that names the helper also has to change, because a stale name in documentation is the same problem. I should grep the whole project for other "Acess" occurrences, since further files probably carry the same misspelling. The existing test that adds an access point through the window and reads it back already pins down the behaviour. It should pass unchanged, which confirms the rename is purely cosmetic.